In a picture list, the user can't pick a picture. Clicking a picture does nothing visible, so a list that should let someone choose a picture has no way to do it. A click should toggle the picture on or off, with a highlight to show it. The owning list should be told of the click and be able to read the chosen picture's id.

Today the picture control holds a pictureId, a PictureBox and a FlowLayoutPanel of buttons. It can enter edit mode and return its id as a uint, but it has no notion of being chosen. A picture list that wants the user to pick one picture, and then pass it on through a PictureEventArgs carrying an ObjectId, has nothing to read. I'll add a selected flag and an opt-in SetSelectable call. Only list controls should toggle on click, and edit-mode pictures elsewhere should keep their current behaviour. SetSelectable adds padding so the highlight shows as a border, and hooks the inner PictureBox's Click. That handler flips the selection and then raises the control's own Click, because clicks on the child never reach the parent's handlers.

The highlight uses SystemColors.Highlight, and unselecting goes back to SystemColors.Control. Unselect lets the list clear the other pictures so only one stays chosen. That logic belongs in the list and probably still needs writing there. An ObjectId-returning PictureId overload writes the id into a copy of the caller's ObjectId, a struct passed by value, and returns that copy, so the event args can be filled from the return value. Tests should pin down that a click toggles Selected(), that the colour follows it, that Click fires, and that Unselect resets the state.